When saving the send type on a mail item fails, including when the mail item is null, the error is silently dropped. Nobody can tell afterwards that the save did not happen. Failures should leave a diagnostic trace, but callers should still not see an exception.

CustomSave is an extension on MailItem. It stores the send type as a custom property and then calls mailItem.Save(). The whole body is wrapped in a catch (Exception) with an empty block. A null mail item, a failed property write or a failed Save therefore disappears without a trace. The doc comment admits this: callers cannot tell whether the save happened. I want to keep the non-throwing contract, because callers probably rely on it during send handling. Rethrowing or returning a success flag would mean checking every call site. The smaller step is to catch the exception into a variable and pass exception.ToString() to DiagnosticsLogger.LogWarning. That keeps the stack trace and the inner exceptions, and a warning level fits a failure we tolerate.

The doc comment also has to change: failures are now logged rather than swallowed, and callers carry on as before. DiagnosticsLogger seems already reachable from this namespace, but that is worth confirming. A test should pass a null MailItem and check two things. No exception escapes, and exactly one warning is logged whose text contains the exception details.